The app's main class is hard to read and raises compiler noise. Local names in both frame loops are misspelled or cryptic, a few private helpers carry names that mislead (one ends in "Async" though it is synchronous, another has a stray letter), and several awaited results are stored in variables that are never read. Some locals are set to null just before they go out of scope. I want this class tidied so its names read correctly and the unused-variable warnings go away, with no change at all to frame timing, saving, loading, live tile or pinch-confirmation behaviour.

The class has two run loops with the same frame-pacing logic. Each computes msecPerFrame from ExpectedFrameRate, copies ExpectedFrameRateTorolence into a local called tor, and derives tresshold as tor times msecPerFrame. Inside the frame-skipping for loop, tresshold is reset to msecPerFrame minus the time the skipped frame took. When the stopwatch is reset, it goes back to tor times msecPerFrame. The arithmetic is fine; the names are the problem. "tresshold" is a misspelling and "tor" tells a reader nothing, so I will call them threshold and tolerance in both loops. Every read and write must move together, including the loop condition and the reset branch. I am leaving the ExpectedFrameRateTorolence member name alone even though it is also misspelled. It is probably a property that other code or bindings refer to, and renaming it would spread past this class.

Next are the discarded results. The load path stores LoadGameAsync's result in ret only to return it, so it can return the awaited call directly. The suspend path keeps saveResult and liveTileResult, the resume path keeps result, and the Reset case keeps ret. None of these are read, so I will await the calls and drop the variables. The awaits themselves must stay. Removing them would change ordering: the live tile update would race the temporary save, and resume would report true before loading finished.

In the screenshot or save routine, encoder is set to null right after FlushAsync and file right after stream.Dispose(), just before the method returns true. Nulling locals at that point does nothing useful, so those two assignments go. stream.Dispose() stays exactly where it is, because that call actually releases the file.

ClearLiveTileAsync returns void and does no awaiting. The suffix wrongly suggests the caller should await it, so it becomes ClearLiveTile. PromptToConfirmzPinchAction has a stray "z" and becomes PromptToConfirmPinchAction. Both methods are private, so the only callers should be in this class: the one site that clears the tile, and the QuickLoadState and QuickSaveState cases. Still, I need to search the project in case the class is partial and another part calls either one.

Inside the confirmation prompt, command2 shadows the meaning of the command parameter, so I will rename it answer. It still compares against null and against the ok label. In the command switch, the check variable and the "== true" comparison add nothing. I will put the awaited prompt straight into the if. That also removes the odd reuse of check across two case labels, where the second case assigned a variable declared in the first.

This is a pure refactor, so a test should confirm that nothing observable moved. Frame skipping should still trigger under the same elapsed-time condition and fall back to tolerance times msecPerFrame after a stopwatch reset. Quick load and quick save should still run only when confirmation is skipped or accepted, and not when the dialog is cancelled or dismissed. Suspend should still save before updating the tile. Resume should still await the temporary load before returning true. A clean build with the unused-variable warnings gone, followed by a manual pass over pinch commands and suspend and resume, should be enough.